Opening an older database that has the M銀行 table but neither Mginko nor bankgroup fails during the startup upgrade. The bank-group step queries Mginko before Mginko has been created from M銀行. It leaves a half-built bankgroup table behind and never sets the banks' group values. Such a database should upgrade in one start: Mginko is built, the three default bank groups exist, and each bank's group matches its old 広域 flag. Separately, when compacting or producing a debug copy fails partway, the connection to the copied file should not be left open.

The startup upgrade routine first gathers flags such as bankGroup and branch from the table list. It then runs the bankgroup block straight away. That block creates bankgroup and inserts 無所属 and the two 広域回収グループ rows. It counts Mginko rows with kouiki=1 and rewrites nokouiki. If the count is above zero, it swaps 0 and 1 for id>0, using 2 as a temporary value; otherwise it sets every row to 0. The existing comment already warns that this block and the later Mginko column checks assume Mginko exists. On a database that only has M銀行, Mginko is created by the copy further down, so the order of these blocks matters.

That ordering is the bug. On an old database, "select count(*) from Mginko" runs against a table that does not exist yet. The CREATE TABLE and the three inserts have already run, so the failure leaves a bankgroup table in the file. On the next start bankGroup is true, and the nokouiki fix-up is probably never applied. The column checks that add nokouiki to Mginko also come later, so even the updates would have nothing to act on.

The least invasive fix is to move the whole bankgroup block, unchanged, to the end of the routine after taikei.Dispose(). By then the M銀行 copy and the column additions have run. I could instead wrap the block in a test for Mginko, but that would skip the group setup on exactly the databases that need it. Creating Mginko early would mean reworking the copy logic. The bankGroup flag is still valid at the end, because nothing in between creates bankgroup. I also reword the comment so it says the column checks and the bankgroup block both come after the M銀行 copy. The swap logic keeps its current meaning, including leaving id 0 or less alone when kouiki=1 rows exist.

In the compact routine and the debug-copy routine, cn2 is declared inside the try block. If the ALTER DATABASE PASSWORD command, or anything after it, throws, the catch only shows a message. The connection to tmp\csSuido.mdb or debug\csSuido.mdb stays open and probably keeps that file locked. The compact routine refuses to run while tmp\csSuido.mdb exists, so a locked leftover is a real nuisance. I declare cn2 as null before the try and close it in the catch when it is not null. Closing a connection that never opened is harmless. The success path presumably already closes cn2 itself, which I still need to check. I keep the change to the catch rather than converting to using, so that whatever the success path does after closing stays as it is. The same pattern is being applied to the closing-time compaction elsewhere.

Other parts of the startup path are also being fixed: the duplicate-instance return, and closing the connection on failure during database creation. Those belong to the same reliability pass, but nothing in this routine depends on them.

A test should build the old layout: copy Mginko rows into M銀行 with the 広域 value 1, then drop Mginko and bankgroup. It should also rename the renamed tables back to their old names. Then it starts the application twice. The second start should find the 屋号 setting read correctly and bankgroup holding exactly three rows. It should also check Mginko id=1 for nokouiki, kouiki, kaigyo and endoffile against the values expected after the swap. That pins the order: Mginko is built first, then the group values are fixed up.